The broker wrapper class does not build against the COM interface types, which are named with the TORLAFEN prefix while the class body uses OEC names. Several behaviours are also wrong. Price-change events hand clients the whole real-time buffer, unused slots included. A connect that throws can still return a non-failure code. Order flags, types and states are not converted between the broker's enums and the COM ones. The price scale is wrong for very small ticks such as 0.00001 and depends on the machine's culture. COM clients need all of this to be correct.

Today the class body refers to OECConnectParams, OECOrderType, OECOrderStateEvent, OECTickData and the rest. The interface file names those same types TORLAFENConnectParams, TORLAFENOrderType and so on. Renaming every use inside this large class would touch hundreds of lines and make future merges painful. I would rather add using aliases at the top of the file that map each OEC name to its PRILEDEX.TORLAFEN counterpart. The body then stays as written, and the COM surface keeps its own names.

Once the names resolve, the compiler reports the places where the COM types and the broker's types really differ. OrderParams.m_AddParams.m_Flags and OrderParams.m_Type are COM-side values, while draft.Flags and draft.Type expect the broker's OrderFlags and OrderType. Both draft.Type assignments, for a new order and for a modify, need the same explicit cast. That works only if the COM enum values line up with the broker's, which I should confirm against the interface definitions. Order states are a different case. The broker's OrderState has a PartiallyFilled value that the COM enum lacks, so a cast would be wrong there. I will put a small conversion function in a separate partial class file. It maps each state and treats PartiallyFilled as final: Completed when the order's quantity equals the filled total, otherwise Cancelled. The manual order-state path then calls it for both the new and the old state.

The price event currently passes m_RTData as a whole. Judging by the index field, the buffer is filled up to m_CurRTIndex, so every slot past that point is default or stale and clients receive bogus contract entries. Passing m_RTData.Take(m_CurRTIndex).ToArray() sends only the filled part. This needs System.Linq among the usings, which I need to make sure of. It also copies the array, which is acceptable at this event rate.

In Connect, the catch logs the error, raises the disconnect and nulls oecClient1, but it returns whatever res held before the exception. That may be a success code. Setting res = RES_FAIL in the catch makes the return value match what actually happened.

For the price scale, MinTick.ToString() on a double like 0.00001 yields exponent notation, and on some cultures the decimal separator is a comma. Either way the length minus 2 stops meaning "digits after the point". Converting to decimal first and formatting with the invariant culture gives "0.00001", so the result is 5. Ticks of 0.25 or 0.01 still give 2, and ticks of 1 or more return early as before. A decimal conversion of a double keeps about 15 significant digits, so ordinary tick sizes format cleanly.

Tests should run against a local broker folder with contracts such as ESH4 (tick 0.25), EUR/USD (tick 0.00001) and SPX. They should pin down these points:
- Connect returns 1 with good credentials and a failure code when it throws.
- Each price event carries only real contract entries.
- The price scale is 2 for ESH4 and 5 for EUR/USD under any culture.
- Placed and modified orders keep their type.
- Order-state events report COM states, including Completed or Cancelled for a partially filled final order.